The explicit interface forwarders in the resource service base class each store the inner call's result in a throwaway local named extension__result__ and then return it. That adds noise to four one-line delegations and is out of step with the cleanup going on in the sibling service classes. Each forwarder should return the delegated call directly, with the same binding and results as today.

Each explicit IDataResourceService member here calls the protected counterpart and stores the result in a local before returning it. Those members are GetPageList, QueryByFullCodes, GetDetail and BatchDelete. The local does nothing. There is no null check, no conversion and no logging between the assignment and the return, so returning the call expression directly is equivalent. The return types stay as they are: IPagedList, ResQueryItem[], DataResource and Int32. The same tidy-up is happening in the permission, template and resource-tree service classes, so this file should follow it.

The part I must not disturb is call binding. The comments explain that explicit interface members can't be reached by simple name, so the bare GetPageList, GetDetail and BatchDelete calls already bind to the protected abstract overloads. QueryByFullCodes is different. Its parameter shares the method's name, so the "this." prefix is what makes the call resolve to the method instead of the string array. I'll keep that prefix and leave every existing comment as it is. Arguments such as ContainBuildIn, FullCode, a possibly missing Arg, and a null or empty IDS pass through exactly as before. A test, if one is added, should check that each interface call reaches the subclass override and returns its value unchanged, and that the build still compiles, which is the real check for the QueryByFullCodes case.